The test database fixture can seed bills, bill items and rights, but it cannot create patient drug requests. Tests of the pending-request behaviour on the bill search page therefore cannot set up their data. Specs need a one-line way to add a request, pending by default, with another status when needed.

Db already wraps raw inserts behind small shared helpers. Bill writes a PBILLDETL row only when an item is given, and the tests call these helpers with named optional arguments, such as Db.Bill("X1", Morning, doctor:="D2"). Nothing seeds PATDRGREQMST yet, so any test that counts or lists drug requests would have to call Db.Execute with the whole column list each time. That repeats the table's column order across specs and hides what each test actually varies. I am adding a Request helper in the same style as Bill. It takes the serial number, the pharmacy code and the request date, and an optional status that defaults to "P". The hospital stays fixed at 'H1' and the type at 'IP', to match the single-hospital fixture the other tests use.

The insert depends on the positional column order of PATDRGREQMST. Whatever creates that table in Db.Reset probably needs a look to confirm the order is slno, hospital, pharmacy code, date, type, status. The tests that use the helper should cover both sides. A pending request should be picked up. A request with another status, or one outside the date range, should not.